The tab-page code in the Telly plugin is harder to read than it should be. Two private helpers are spelled "Tally" instead of "Telly" and one has inconsistent casing ("Addor"), so they don't match the TellyTabPages type they work with. A couple of reference comparisons and one item cast also route through a redundant (object) cast, which adds noise and hides what is being compared. I'd like the names to match the project and the casts gone, with no change in behaviour: same pages, same keyguard handling, same call-status screen logic.

The view class builds its tabbed collection through two private helpers, AddorDeleteTallyTabPage and BuildTallyTabPage. The first is called once for the speed-dial page, once in BuildOptionalPages, and once in each of the two rebuild loops over ContactList through Keypad. The second is called from m_tabbedViewCollection_BuildPageEvent with the page ID cast to TellyTabPages. The "Tally" spelling is simply wrong next to TellyTabPages and the namespace, and "Addor" breaks the usual Pascal casing. These helpers are private, so I only need to fix the call sites in this class. Renaming them to AddOrDeleteTellyTabPage and BuildTellyTabPage changes no signatures, and the compiler will flag any call I miss.

There are two comparisons written as (object)m_dialogView == (object)x. One checks against m_settingsPageHandler when the dialog closes, to clear m_keyguardLockState. The other is the early return in m_callStatusScreen_CallStatusScreenOpeningEvent against m_callStatusScreen. Casting both sides to object forces reference equality. I want plain m_dialogView == x, because these views are meant to be compared by identity anyway.

The one thing I must check first is whether View, or the types of m_settingsPageHandler and m_callStatusScreen, overload operator==. If any of them does, dropping the casts would switch from identity to that overload and could change when the keyguard state is reset or when the opening event returns early. If none does, the two forms behave the same. The operands must also be related types, or the comparison won't compile without the casts. I could use ReferenceEquals to be explicit, but plain == reads better and matches the rest of the code.

In the related list handler, ((ChooserItem)(object)ta.Item).Ready gets the same cleanup. The direct cast only compiles if ta.Item's static type can be converted to ChooserItem, so the build will confirm that. There is nothing new to test. What matters is that tab building and rebuilding still yield the same pages for the same ShowManualDial-style settings. Closing the settings dialog should still clear the keyguard lock, and reopening the call-status screen while it is already the dialog should still be a no-op.